When the report tree is set up for a taxpayer, whether as a national-tax filer, a 核定征收 (assessed-collection) filer, or a sole-proprietor/individual filer, the A000000 table ends up marked as not required and not selectable, along with every other table outside the branch's short list. A000000 should stay as it is for all three branches rather than being flagged NEEDFILL='2', CHOICEFILL='0'. As things stand, users in these modes lose that table from the required or selectable set and cannot complete their return properly.

In each of the three branches the code runs a pair of updates on SYS_TABLE, both limited by TreeWhere. The first sets NEEDFILL='1', CHOICEFILL='1' for a small list of codes: A100010 plus A100091–A100093 for national tax, A100010 plus A100001 for 核定征收, and A100010 plus A100002 and A100003 for individual/sole proprietorship. The second sets NEEDFILL='2', CHOICEFILL='0' for everything whose code is NOT IN that same list. Because the second list mirrors the first exactly, A000000 is caught by the blanket "not in" update and turned off in every one of these modes.

The smallest fix is to add 'A000000' to each NOT IN list and leave the positive IN lists as they are. That way A000000 keeps whatever NEEDFILL and CHOICEFILL values it already has, presumably the defaults set elsewhere. I don't want to force it to '1' here, because I haven't confirmed that A000000 should be marked required in every branch. Excluding it from the blanket reset solves the reported problem without making that assumption. The last else branch, which comes after the individual/sole-proprietor one, isn't changed. Whether it also resets A000000 is worth a look, but it isn't part of this task. The follow-up logic under 核定征收 that reads ZSFS from SYS_USERTAX also stays the same.

A test should run each of the three branches on a tree that contains A000000 and check three things. A000000's NEEDFILL and CHOICEFILL must match their values before the run. The branch's listed codes must end up at '1'/'1'. Every other code in the tree must end up at '2'/'0'. Since TreeWhere scopes the updates, the test should also confirm that rows outside the tree are left unchanged.